On the tamper/return-totes screen, the totes field opens empty even when the order already records a count of empty totes, so users have to re-enter it. Separately, after confirming a manual return-item entry, the dialog stays on screen. The field should show the order's current count, and the dialog should close once confirmed.

When the activity sets up its views, it looks up numReturnTotesView and connects the minus and add buttons, but it never fills the field from the order. The screen therefore ignores order.EmptyTotes, and whatever the user sees can differ from what the order holds. The simplest fix is to set the field's text from order.EmptyTotes.ToString() right after the lookup, before the buttons are connected. That way the minus and add handlers probably start from the stored value rather than from blank. I still need to check that order is assigned before this point in OnCreate, and how the handlers parse an empty or non-numeric value.

For the manual-scan alert, the positive handler calls ManualScan(returnItem) but does nothing to close the dialog. I will cast sender to Dialog and call Dismiss() after the scan logic, so the dialog also closes when that branch is skipped. The Cancel handler stays empty. A test should check that the field shows the order's count on open, and that the dialog is gone after confirming.